On a patch panel port that holds two texts, deleting the top text and then undoing the deletion brings the text back underneath the other one, not on top where it was. Undo should put the port back exactly as it looked before the delete, with the restored text on top again, so users don't find their layout silently reordered.

Today the delete command's Undo just calls AddEntity on the dual entity with the deleted entity. The comment there notes that AddEntity throws if the pair is already full. When the entity in slot 1 is deleted, the remaining entity is probably promoted to slot 1. AddEntity then fills the free slot, which is the lower one, so the order of the pair flips. I'll read the deleted entity's "DualEntityVerticalPositionProperty". If it is 1, I take the currently promoted Entity1 out, add the deleted entity back, then add the promoted one again after it. That uses only the existing add and remove behaviour rather than setting positions by hand. When the deleted entity came from slot 2 nothing changes, because plain AddEntity already lands it underneath. I should check that RemoveEntity and AddEntity keep each entity's own properties, and that the property value still reflects the old slot after deletion.

The test drives the phone through the app: a third port of 5 gets texts AAA and BBB, AAA is touched, deleted and the deletion is undone. It then compares the dark pixels in the top text region before and after.